The environment's debug-message code raises its window events with enum member names that do not match the ones the shared interface enums define. `PrintMsgOptions`, `Tpl2Command` and `HTMLCommand` all expect different names, so the code probably no longer builds against the interface. As a result, debug windows cannot receive header rows, data rows, filter columns, TPL2 print and save commands, or HTML navigation.

Each of these calls should carry the interface's matching command value, with the same meaning as before, so listeners keep seeing the events they already handle.

Today the printing path branches on `IsHeader` and raises `OnPrintDebug` with `PrintMsgOptions.Header` or `PrintMsgOptions.Data`. The filter call passes `PrintMsgOptions.Filter` with a one-element array holding `ColumnHeaderName`. The TPL2 print path fills a `Tpl2Info` that includes `SystemTime`, then raises `OnTpl2WindowMsg` with `Tpl2Command.PrintMsg`. The save path sets `SaveFileName` and uses `Tpl2Command.Save`. Navigation raises `OnHTMLWindowMsg` on the "HTML" window with `HTMLCommand.Navigate` and the URL. The enum values are the only problem: they use names the interface types do not provide.

I could add alias members to the enums so the old names keep working. I'd rather not. These enums belong to the shared interface that the kernel and the debug-window consumers switch on. Two names for one value would blur that contract, and any new integer value would break listeners that do not know it. So I will use the interface's own names: `HeaderInfo`, `RowInfo` and `FilterColInfo` for print options, `PrintMessage` and `SaveToTPL2` for TPL2, and `HTML_NAVIGATE` for HTML. The header/row branch, the window names, the "HTML" target and the payloads all stay as they are. Only the command value changes.

Other places probably need the same alignment. The static kernel wiring should qualify its delegate types with `Environment`. Reads of `MsgData.ParamResult` now need an explicit `ArrayList` cast. Other users of these enums still need a look.

A test should pin down the values listeners actually receive. It should record each event through both the instance events and the static events and check four things:
- A header print arrives as `HeaderInfo` and a data print as `RowInfo`.
- A filter call arrives as `FilterColInfo` with the column name.
- TPL2 print and save arrive as `PrintMessage` and `SaveToTPL2`, with the message and the file name.
- Navigation arrives as `HTML_NAVIGATE` on "HTML" with the URL.